When the game is closed in the middle of a story dungeon battle, the next start asks "You left a dungeon unfinished. Continue it?", but confirming does not bring the battle back as it was. The dungeon starts over from its first area with fresh creatures, and the progress is lost. Confirming should resume the same battle: the same creatures on both sides with the same HP, on the same area, at the same turn, without spending action points again. A declined or lost battle should not be offered again, and the player should land in the lobby.

Today nothing real is kept. `SaveGameData` only calls `UpdateSaveCashingData`, which records `continueTime`. Both save classes have empty `SaveData` and `LoadData` bodies, and `LoadData` just returns true. `InitDungeonData` always sets `currentAreaOrder` to 0. `CreateSaveCreaturesInGame` simply builds the player creatures and the story enemies again. So the continue offer works, but the battle behind it is rebuilt from scratch.

The fix is to save the battle as it stands at each turn start, so `UpdateSaveCashingData` now calls `SaveGameData` instead of the other way round. The process file holds the world, region and dungeon numbers, the area order, the current team, the turn count, gold, deaths, kills and the area and drop lists. The creature file holds every living creature of both teams, with its tile, levels, formation, HP and skill energy. On load, `InitDungeonData` takes its progress from the process file. `CreateSaveCreaturesInGame` rebuilds the creatures from the creature file and then marks the area as loaded. Dungeon objects are not saved, so `CreateTileObjectFromSaveFile` only has to create the background. I could have re-entered the dungeon and then patched HP afterwards, but that would spend action points again and could put enemies in different places. Restoring from the file avoids both.

There are edge cases. Saving has to be limited to story dungeons, and it must not happen once the combat state is Result, so a finished battle is never offered again. The current team is restored only when a save actually loaded. I also make `isEnemyAIMode` default to true, so the enemies still act by AI in a resumed battle. I should check that this default does not change other dungeon types.

The tests pin this down. The first enters the strong dungeon and turns auto round to off, so the battle waits on the player's turn. It then closes the game and logs in again. It expects the continue message, the same gauges, area 1, "Your turn", an unchanged `actionPoint` and a non-null `playingDungeon`. A small helper, `Gauges`, collects the text of the health gauges and sorts it, so the order in which creatures are recreated does not matter. The second test declines the offer and expects the lobby. It then enters again and loses, and expects the continue screen's confirm button. On the next login there must be no offer, and the lobby must be shown.